Several engine-backed view-model tests each repeat the same boilerplate: sign up with a friend, create a two-person team with a given name, and wait until the engine reports the team's id. The copies should be shared so each test states only the team name it needs.

Today a test wanting a team does it by hand. It calls EngineAccounts.SignUpWithFriend, sets a create-team callback that stores p.GetTid(), calls TeamProvider.InvokeCreateTeam with the name and a list holding the friend, and waits in EngineAccounts.Until for a non-empty tid. Then it clears the callback. The team rename/mute test and ScreenNamesTests' FriendAndTeamChats both carry this copy. I'll add a static helper next to SignUpWithFriend in EngineAccounts that returns a tuple of the friend and tid, since the screen-names test needs both and the rename test needs only the tid.

Clearing the callback with null after the wait must stay, so later tests in the Engine collection don't write into a stale closure. This file needs System.Collections.Generic for the List. Where the callers no longer use it, their own using goes away. The existing tests passing unchanged is the check; no new test is needed.